When a department head forwards an outgoing document to someone who is already pending on it, for example a coordinator, that person's name is added to the pending-handlers list a second time. When they later finish their part, the document still shows them as pending and stays in their queue. Forwarding should list each person once, so that finishing actually takes the document off.

Right now the forward handler appends lstSelectedUser straight onto _vanban.DanhSachNguoiChuaXuLy. The selection is a semicolon-delimited string, and nothing checks it against the names already there. A user who is already pending therefore ends up listed twice. The finish step probably removes only one occurrence, so the document never drops out of their pending view.

I will split the selection on ';', drop empty pieces, and keep only the names whose ";" + name + ";" is not already in the current list. Each kept name gets a trailing ';' and they are joined in order. Matching with the delimiters on both sides stops one user ID from matching inside a longer one. The check here assumes the stored list starts with ';'. The bulk-forward page makes the same fix but prefixes ';' before checking, because its list may not start that way. Tests should forward to a user who is already pending, assert that the column holds that name exactly once, and then assert that finishing leaves just ";".